Goo and the other particle classes hard-code the net kind (3) and their type id (16 for Goo) as bare numbers, both in `PType` and in the `NetWrite` header. Readers must match these by hand. I want named, shared identifiers instead, with the bytes on the wire unchanged.

Right now the Goo constructor sets `PType = 16`. `NetWrite` then writes `(byte)3` and `(byte)16`, followed by `Background` and the packed location. So the type id appears twice in this class, and it probably appears again in whatever switch on the receiving side picks the class. The Hit comment points to `ParticleManager.PacketParticle()`, which still needs a look. Every other particle except Hit and SparkleMote, which write `PType` in the header, repeats the same pattern, so a typo in any one place silently mis-routes packets. I'll define one named id per particle type and one named packet kind, and use them for both `PType` and the two header writes. That keeps the constructor and the serializer in agreement.

The subtle edge is the overload of `writer.Write`. The id constant has to be typed as a byte. An int constant would write four bytes and shift every later field. `PacketType.Particle` still gets an explicit byte cast. The numeric values must stay as before (Goo stays 16), and the reader should switch on the same names. A test should serialize a Goo and check that the first two bytes are 3 and 16 and that the packet length is unchanged.